The flower-giving panel dispatches local UI messages with raw numeric IDs. 100017 builds a shared item icon and 100095 opens the shared confirm dialog. A reader has to know or look up what each number means. If an ID is ever renumbered, these call sites silently break.

The panel should refer to these messages by their named constants on LocalMsgType, the same way the rest of the UI code is being moved over, with no change in behaviour. This makes the intent obvious at each call site and keeps IDs defined in one place.

In FlowerSystemPanelView, MsgDispatch.SendMsg is called with bare integers. One call sends 100017 with an item param in the else branch of the item-building path. Several more send 100095 with a TipParam when the player tries to give a flower they must buy first. That covers the friend and non-friend cases and the item/no-item cases. Each of those confirm dialogs carries an RCallBack, and in at least one case visible here it is the one that sends the "flower" 103 Lua request. So the dialog is what gates that request, and the number itself carries all the meaning.

LocalMsgType is already used by the other views being converted for BUILDPUBLICITEM, PUBCONFIRMWINDOWS and SHOW_PUBBGPREFAB. I'll use those names here rather than adding file-local constants or a comment next to each number. A local constant would duplicate the definition and could drift from the listener's registration. Using the shared names keeps one source of truth.

The substitution only preserves behaviour if LocalMsgType.BUILDPUBLICITEM equals 100017 and LocalMsgType.PUBCONFIRMWINDOWS equals 100095. I still need to look at the enum or constant definitions to confirm that. I also need to check that SendMsg's overloads accept the LocalMsgType form without picking a different overload. The calls in this file pass no third argument, and that stays the same. All other arguments, callbacks and the tip texts remain untouched.

A sensible check is to assert the two constants' numeric values. Then manually confirm three things in the flower panel: item icons still build, the buy-and-give confirm dialog still appears, and pressing its right button still sends the Lua request. I should also grep the project for any remaining literal 100017 or 100095 sends.